The data-access tests for the bill-of-material and order tables have grown noisy. The round-trip case table spells out each row's key separately from the row it builds. The order and yarn-plan tests insert columns and rows that none of their assertions use, and they pin some values beyond what the test names promise. Please tighten these tests so that each one states only the behaviour its name describes, with the least data needed to show it. Readers should see at once what is checked, and the tests should not break on incidental details.

Today the first test drives five tables (BSSATZ, BHSATZ, BSGROE, BSFARB, BABST) through a tuple array. Each entry holds a table name, a flat key array, the column to change, and save, query and delete delegates. The loop then calls db.Row(c.table, c.key) and reads the result back through Tables[c.table]. The table name is only there to build the row and to index the result, so it is extra bookkeeping. I'll build the row inside the tuple with db.Row and have the loop work on c.row. That removes both the name and the key array. Reading Tables[0] instead of the named table works as long as each query returns the relevant table first. That holds for these single-table reads, but it is worth confirming for every Query method the cases call. For BABST I'll switch the query option from 1 to 2. I expect 2 to be the lookup that matches the row by the order key it carries, but I still need to check that against QueryBABST before relying on it. The BABST entry is long, so I'll wrap its delegates onto a second line.

In the BAAUF test, BAANZ2 is set but never asserted, so I'll drop it. The second order type is now saved once, mutated to position 002, and saved again. That is really two inserts of positions 001 and 002, so a small loop over the positions says the same thing more plainly. The counts stay as they are: 1 for option 2 (this type only) and 2 for option 3 (every type and BASA). So do the delete checks that follow.

The WDECK/WASTKE test name reads awkwardly, so I'll reword it to say that order options reach the bills of material of the order articles. The setup repeats one pattern per article, and I can fold it into a single loop over "1" and "2". The loop writes the WDECK row (WDSA 'K' for the first, 'V' for the second), the WASTKE link to K1/K2, the BSSATZ and BSGROE rows, and one BASTGA or BASTGAD row depending on the index. The component names shrink from KA1/KA2 to K1/K2. The BHSATZ rows become K1/V1 and K1/V2, which keeps the case the assertion relies on: only variant V1 is reached. The BASTGA save, update, extra F2 row and the delete all follow the rename. I'll note next to the BSSATZ assertion that the WDSA='V' row is left out, since that is the point of expecting K1 alone. I'll also check the changed BAGGART value before the row count, so a failure shows the value first.

In the yarn-plan test, DSTPLAN's YARN and QTY columns, the mandant, variant and position columns on BASTGA and the mandant column on WASTGA are not needed by any assertion I keep. So the inserts shrink to the columns that drive the joins. Whether QueryDSTPLAN still matches without a mandant filter on those two tables needs a check.

I'll drop the assertion that option 2 returns exactly two yarn rows and the RQTY check on option 4. Neither is what this test is about. The remaining checks stay: DYARN for option 1, CYARN on the 'W' row for option 2, ABPORDER on 'J' and DBNull on 'W' for option 3, PLANQTY 125.5 for option 4, no rows for options 5 and 6 (as one combined count), and ABPAUFPOS 001 for the keyed query. I'll add a short comment on option 3 saying a position is attached only for the yarn it makes.

What the tests must still pin down is the same as before: the save-update-read-delete round trip per table, the type and BASA scoping of BAAUF reads and deletes, the WDSA filter and the variant match through WDECK and WASTKE, and the per-option shape of the DSTPLAN query.